The GarmeLio app's AutoMapper profile resolves article image URLs through the shared mobile library's proxy singleton. That library's proxy is being split: the shared part now lives in a common base class, and each app registers its own concrete Proxy. The app's mappings to ArticleViewModel, ConfirmationViewModel and ChangeArticleStockViewModel still point at the old shared singleton. They need to resolve the image URL the same way the shared library's own mappings do, so that article images keep working with the "article.png" fallback.

Right now the three ArticleInfo mappings in the GarmeLio profile fill ImageArticle by calling SOLRELIO.GalreVik.Mobile.Common.Proxy.Instance.ImageUrl(src, "article.png"). In the common library, the singleton and ImageUrl are moving onto ProxyBase. The new CommonProfile already calls ProxyBase.Instance.ImageUrl for AssociateCodeBarViewModel. The app now registers its own Proxy behind IProxy in RegisterTypes, so "Common.Proxy.Instance" is no longer where the shared instance lives. That probably no longer compiles, or at least refers to the wrong thing.

The simplest fix is to change those three calls to ProxyBase.Instance, keeping the same arguments. I'll keep the fully qualified name, because GarmeLio now has its own Proxy type, and a bare name could resolve to the app class. I could instead inject IProxy into the profile. But AutoMapper profiles are built without constructor injection here, and the common profile already uses the static instance, so I'll stay consistent with it. The References mapping through FormatHelper.References stays as it is, and so do the LocalStore maps.

I still need to check that ProxyBase.Instance is set before any mapping runs. That means the app's Proxy constructor, or startup, assigns it ahead of the first ArticleInfo map. Otherwise ImageArticle would throw a null reference. A test should build the mapper with both profiles and map an ArticleInfo to each of the three view models. It should check that ImageArticle comes from ProxyBase.Instance.ImageUrl, including the "article.png" fallback, and that References is still formatted.